The DeclaracaoImportacao and IntegracaoContabil libraries now live under the calviFen root namespace, not nMivorio. This file still imports the old nMivorio.DeclaracaoImportacao.BancoDados and .Entidades namespaces, so it no longer resolves against the renamed assemblies. It has to build again.

At present this file brings in nMivorio.DeclaracaoImportacao.BancoDados and nMivorio.DeclaracaoImportacao.Entidades. With the import-declaration library's root namespace moved to calviFen, those Imports point at namespaces that probably no longer exist. Every type the file uses from them without qualification would then fail to resolve. The smallest fix is to swap the root prefix on those two Imports and keep the sub-namespaces as they are. Adding aliases or fully qualifying each use would scatter the change through the code body for no real benefit. The other nMivorio imports, such as ServicosBancarios and Feed, stay as they are, because only DeclaracaoImportacao and IntegracaoContabil moved.

Many other forms and modules that import DeclaracaoImportacao or IntegracaoContabil already carry the same prefix swap. Project references and any remaining nMivorio.DeclaracaoImportacao text, such as fully qualified names in code bodies, still need a look. The real test is that the whole solution compiles with no unresolved-type errors. After that, the screens that rely on the BancoDados and Entidades types should be checked to confirm they behave as before.